Evaluating a factorial such as "5!" fails today because the factorial simplification is unimplemented and throws. It should give step-by-step working that ends with the value of n!, with 0! and 1! handled by definition. Other features, such as binomial expansion coefficients, depend on factorials working.

Right now FactorialOper.simplify just throws NotImplementedException, so any problem that reaches a factorial stops. The doc comment already says the last step must be the value of n!, and something probably relies on that; the new binomial test for (x+1) to the fourth power describes its coefficients as coming from factorials. I'll take n by stripping "!" from _problemText. For n of 1 or less I return a single step of "1", explained as true by definition, since there is nothing to multiply. Otherwise one step writes the product of each whole number from n down to 1 in brackets, and a final "Multiply." step gives the total.

I keep the total in a Long so moderately large n doesn't overflow straight away, though a large enough n still will. A negative or non-integer input isn't really handled: a negative n falls into the "by definition" branch. A test should check that 0! and 1! give 1, that 5! ends in 120, and that the binomial expansion case produces the expected coefficients.